Text, link and thumbnail readers in the native wrapper call the string and byte helpers through delegates that only take a length. These delegates allocate a throwaway managed array for each call, so the data PDFium writes never reaches the caller's buffer. Bounded page text, link URLs and decoded or raw thumbnail data should come back with their real contents, and they should go through the same reworked helper contract the other native wrappers are moving to.

Right now FPDFTextGetBoundedText and FPDFLinkGetURL pass a lambda of the form len => Internal.X(..., new short[len], ...). The native function fills a fresh short array that nobody keeps, so the result can only be a length and never the text. The thumbnail readers do the same with new byte[len] and pass 1, true to GetHandlerByte. The shared helpers GetUtf16String and GetHandlerByte have been reworked so the handler receives a ref byte buffer and an int length and returns an int. The annotation, form and image-object wrappers are already being moved to that shape, so these four calls need to follow. I switch each lambda to (ref byte buffer, int len) and forward it with out buffer and (uint)len. I cast the native unsigned return back to int. The GetUtf16String calls keep their 2 and their false or true arguments. GetHandlerByte now takes only the handler, matching the image-data callers elsewhere.

I still need to confirm that the Internal declarations for these four natives now take out byte and uint. Some annotation wrappers use ref instead of out, so the signatures are probably not uniform. Tests should pin down two things. Bounded text over a known region should return the expected string, and a page without a thumbnail should return an empty result cleanly rather than a buffer of zeros.